In the NeWholeProgramControlProgram constructor, the local that holds the native Win16 body while setup runs is named with the single letter `b`. That makes the try block and its cleanup path hard to read. The local should have a descriptive name. Nothing in the constructor's behaviour, the order of initialisation, or the disposal on failure should change.

The constructor loads the image and then declares a nullable NativeWin16Body local named `b`. Inside the try block it builds that body from Artifact.Code and Artifact.NativeEntries and assigns it to `_native`. The catch path disposes the various services, then `_control`, then `b`, then `_image`, and rethrows. The local exists so the catch can dispose the body even when construction of later pieces fails, and it stays null if the body's own constructor throws. The problem is only the name: in a long catch line full of service names, `b?.Dispose()` tells a reader nothing.

I'll rename it to `native`, which matches the `_native` field it feeds. I'm keeping the separate local rather than disposing `_native` directly in the catch. The local makes the ownership during construction explicit, and changing that would go beyond a rename. All three uses, the assignment and the copy into `_native` in the try and the null-conditional dispose in the catch, must change together, with the null-conditional kept. No other file is affected, and existing tests of the failure path should pass unchanged.